When an optional content group with a name is written, its /Name text is turned into bytes by an older string helper. The string object's writer is being moved off that helper, and so are date formatting and string-token decoding. Group names should be encoded the same way as other strings, so they read back identically and nothing here depends on the old helper anymore.

In class z there are two places that emit /Name: one uses Me.document.SecurityManager and the other a passed-in doc.SecurityManager. Both skip the entry when groupNameText is empty. Otherwise they convert the text to bytes with pdf4net_symbol000061.ehi, then hand those bytes to pdf4net_symbol00009.dwd with the group's objectID and generation 0, and append the result. The only thing tying this class to the old helper is that text-to-bytes step. The string object's writer is switching that same step to pdf4net_symbol00009.pdf4net_symbol00001, so I'll call that here too and leave the dwd call and its arguments as they are. The comment still holds: objectID has to be assigned before this runs. I'll change both sites the same way so the two writers can't drift apart.

The risk is non-Latin text. The name reader now decodes through PdfUtils.DecodeText. So whatever byte form the shared encoder produces, probably a UTF-16BE marker when the text needs it, has to be something that decoder reads back. Other callers of ehi and ehj still need a look before the helper can go. A test should round-trip ASCII and non-Latin group names, both with and without encryption, and check that an empty name still leaves /Name out.